The skill tree test in K1Tests breaks whenever the run logs more "level" or "popup" lines after the popup sequence it checks. The assertion should look only at the ten entries that follow the first lock popup, so unrelated later navigation does not cause false failures.

Right now the test keeps every "level " and "popup " line. It skips up to the first "popup popupLock", drops that one, and compares everything left with a fixed list of ten entries. Because nothing caps that tail, any extra level change or popup later in the run makes the array longer than expected, and Assert.Equal fails. The sequence under test is still correct when that happens. The companion updates to the stone texts in the shop tests ("0 pcs", "3 pcs") suggest the run is changing in other places too, so extra trailing lines are likely.

I'll add Take(10) after Skip(1) so the comparison covers only the window the comment describes: the lock popup, then the available popup over it, then the lock popup alone, then none. I'm not switching to a prefix check by hand or a Contains check. Take keeps the exact order assertion and still fails if fewer than ten entries follow, so a missing step is caught. The expected array stays the same.